Dispatcher priorities are confusing: there are many overlapping levels (Normal, Default, Background, Foreground, Initialization, AsyncIoOrTimer) with no clear difference between several of them. Call sites pick among them inconsistently. We want a small, clear set of tiers so each call site's urgency is obvious and behaves predictably.

I'm collapsing the old priority names into low, middle and high tiers and moving every caller over. Normal and Default become Middle, Background becomes Low, and Foreground and Initialization become High. This class posts `OnViewShown` and `OnFragmentTransactionStarted` to the main thread as fire-and-forget `ExecuteAsync` calls at `DispatcherPriority.Normal`, so both go to Middle. The lambdas, the `_cancellationToken` and the fire-and-forget style stay as they are.

The summary comment says the relative order of the two events depends on the dispatcher queue. So both must get the same tier, which keeps their ordering relationship as it is now. Splitting them across tiers would quietly change which one fires first.

The other callers move the same way. A test should confirm that both events are still raised on the main thread and are still skipped once the token is cancelled. It should probably also check that their relative order matches the current behaviour.